In the user login service stub, several boolean locals carry meaningless names such as `flag` and `flag3`. This makes the logic hard to follow. The clearest case is the login path, where the result of `BusinessObjectUsers.AddLogging` decides whether to report `OtherClientLoginOut`. Please give these locals names that say what they mean. This applies in the login flow, `CheckCPUserExists` and `BuildSessionWithClient`. Behaviour must stay exactly the same. This is a readability cleanup only.

In the login flow, the return value of `BusinessObjectUsers.AddLogging(ctxnew, loginInfo, result)` goes into `flag3`. If it is true and `result.LoginResultType` is not `Original`, the result becomes `OtherClientLoginOut` with message code "002099030028464". That branch and message probably mean the user is already logged in from another client. So I'll call the variable `onlineElsewhere`. I'm inferring that meaning from how the value is used, and I should check what `AddLogging` actually returns to confirm it. In `CheckCPUserExists`, `flag` holds the result of `LoginServiceHelper.CheckCPUserExists` and stays false when no data-center context is found, so `exists` fits. In `BuildSessionWithClient`, `flag` turns true only after the session's `AppContext` is set, and goes false on any exception, so `built` describes it.

I'll rename the locals and leave the methods, their signatures and their behaviour alone. I considered turning the small methods into early returns. That would widen the change and move the try/catch structure for no real gain. The quiet swallowing of exceptions in `BuildSessionWithClient` stays as it is, because this task is only about naming.

These are method-local variables, so nothing outside the file needs to change. A search should still confirm that no other `flag` names are used later in those scopes. No new tests are needed. The existing login tests should still pass, including the case where a second client logs in and gets `OtherClientLoginOut`, and the case where `Original` keeps its result type.